A press that misses every collider leaves the remembered press target from an earlier press in place. Releasing on that same credits link afterwards still opens it. A link should open only when both the press and the release land on it. The same press/release pattern appears across the menu and button scripts.

On mouse down, OpenCreditsLinks raycasts and stores hit.transform in tempTransform, but only when something is hit. On release it raycasts again and opens the link if hit.transform equals tempTransform. When a press hits nothing, tempTransform still holds the previous target. A release on that same link then counts as a matching press and release, even though the user pressed on empty space. I plan to clear tempTransform to null at the start of every press, before the raycast. That way a miss leaves it empty, and the release comparison fails for any real link. The code could instead track a separate "pressed on something" flag, but resetting the field is the smallest change and keeps the existing comparison as it is.

The comment above the comparison currently describes the carry-over behaviour, so it needs rewriting. The same reset belongs in every script that uses this press/release pattern. That includes Click, PauseScript, StartMenuScript and the others, so I'll go through each one. A test should cover this case: press a link and release it, then press empty space, then release on the same link. The link should not open. A normal press and release on the link should still open it.